Features that allow several integrations at once (for example several e-commerce stores) have no way to hand a caller all of their enabled integrations. A caller gets only one service instance, so only one store is kept in step. Separately, an integration with no settings, whose configuration type is plain string or object, currently gets that type registered as a service, which breaks unrelated constructors that take a string or object. Both should work correctly.

Today, registration adds each integration type as scoped. It also registers the integration's ConfigurationType with a factory built from the integration's configuration key. Then it registers the feature's service type, which resolves to the first enabled integration or otherwise the first default. An integration without settings names string or object as its configuration type. Registering that type means the container would inject it wherever an argument of that type appears. So I skip the configuration registration whenever the type lives in the core library's assembly (the one holding object). Checking the assembly catches every core type at once rather than listing string and object one by one. The integration's own type is still registered before the skip.

For features where Feature.AllowMultiple is true, I also register an IEnumerable of the feature type. It reads the IntegrationIds from the feature configuration, maps them through GetIntegration, and drops nulls. If nothing is left, it falls back to DefaultIntegrations, then resolves each integration. Because the container hands the result out as an IEnumerable of the feature type, the factory must return a properly typed array, so I build it with Array.CreateInstance over feature.Type instead of returning an object array. Features without AllowMultiple are untouched. Tests should pin down several things: enabled integrations come back in order, unknown ids are skipped, the defaults are used when no ids are enabled, and a settings-free integration no longer makes string resolvable. Callers such as the e-commerce push probably need updating to take the enumerable.